Two pricing and grading helpers, WycenZwierze and WyliczRzadkoscTrofeum, keep their working values in locals with generic English names, result and text. Everything around them is named in Polish after the game's domain. When you read the bands, it isn't obvious that one value is the animal's sale price and the other its trophy rarity. The doc comment also calls the price "the result". The wanted outcome is names that say what each value is, in the same language as the rest of the code. Prices, rarity strings and all band boundaries must stay exactly as they are today.

WycenZwierze starts a local int at 0. If the score is exactly zero, it assigns a base band for Lis_Rudy or for Sarna and Jelen. It then walks species-specific score bands, each assigning a UnityEngine.Random.Range value, and returns the local. WyliczRzadkoscTrofeum works the same way with a string. It returns "Pospolity Trywialny" early for a non-fox female with a zero trophy. Otherwise it assigns one of "Pospolity", "Rzadki", "Bardzo Rzadki" or "Legendarny" by threshold and returns the string. The logic reads fine, but the accumulators are called result and text. That tells a reader nothing about what is being built up across a dozen conditional assignments.

The cause is just naming that never got aligned with the rest of the class. The parameters are ocena, trofeum, gatunek and zwierze, and the species values are Polish. Mixing in result and text makes the bodies harder to scan. The summary comment on WycenZwierze says a score outside every band "leaves the result at 0". That phrase should name the concept too. I'll rename the int to cena and the string to rzadkosc, and reword the comment to say the price stays at 0.

I considered a deeper restructure, since the code itself suggests one. Each species block is a chain of independent ifs that could become else-ifs, or a lookup table of bands and ranges. Collapsing them could change behaviour in subtle spots. In WycenZwierze, for example, the zero-score base band is assigned first. Its correctness relies on zero falling outside every later band, which the existing comment spells out. A table would also hide the exact comparison operators (> versus >=, <= versus <) that decide the boundaries. For a readability pass I want the control flow untouched, so every comparison, range bound and early return stays exactly as written.

Edge cases for a rename are about collisions and scope. cena does not clash with ocena or zwierze in WycenZwierze. rzadkosc does not clash with trofeum, gatunek or zwierze in WyliczRzadkoscTrofeum. Neither shadows a field that I know of, though I'll still check the class for a member with either name. Both locals are declared once at the top of their method and used only inside it, so every assignment and the return have to switch together. The early return in the rarity method must return the renamed variable, or it won't compile. The explanatory comments inside both methods refer to species, scores and bands, not to the local names, so they stay as they are.

The same convention should go into WczytajDane in the save helper. There, files, fileInfo and fileInfo2 become pliki, najnowszy and kandydat. Those names say what the loop does: it keeps the newest matching file by LastWriteTime and reads it, or returns null if none matched. As with the calculators, only names change there.

Tests should pin behaviour, not names. For prices, a score of zero for each species should land in its base range. Scores just inside and just outside each band edge should land in the expected Random.Range span, or stay at 0 past the last band. Since Random.Range excludes its maximum, assertions should check the half-open interval, sampled enough times to catch an off-by-one. For rarity, each threshold needs checking on both sides, and the female, zero-trophy, non-fox early return must still give "Pospolity Trywialny". For WczytajDane, the test should check that the most recently written match is read and that an empty match yields null.